In the registration helper module, the short pauses after each Regsvr32 call use an unqualified `Timer`. Across the project, modules are being renamed and reshuffled, and this bare name is ambiguous or resolves to the wrong member, so the module fails to compile. The wait code needs to build cleanly again and keep the same roughly 0.2-second pause.

In three places, mdReg shells out to "Regsvr32 /s" with the file name. It then stores `Timer` in the Single `lngTimer` and spins in a DoEvents loop until `Timer` passes `lngTimer + 0.2`. The bare `Timer` is meant to be the VB runtime's seconds-since-midnight function. In this converted WinForms project, though, the name probably collides with something else in scope, such as a Windows Forms or System.Threading timer type. As the other modules move around (mStartUp becoming mdStartup, with `m_AppName` and `Sub Main` now living there), that ambiguity stops the build.

The smallest fix is to qualify each use as `VB.Timer`, assuming `VB` is the project's alias for the VisualBasic namespace. That keeps the semantics exactly as they are. I could rewrite the waits with a Stopwatch or Thread.Sleep, but that would change how DoEvents pumps messages and is out of scope here. The midnight-wraparound edge case stays as it was. I need to qualify every use: the first registration, the retry after DllClassID fails, and the standalone register sub. A check only has to confirm that the module compiles and that each wait still lasts about 0.2 seconds.